SunFact cannot start on the last day of a leap year. Today's date is day 366, and the date slider does not reach that far. Separately, when the chosen zone lies west of the date line, the left end of the longitude range shows a wrong value; for Pacific/Pago_Pago it should read "165° East". Both faults should be fixed and covered by regression tests.

At startup the form sets dateTrackBar.Value to DateTime.Today.DayOfYear, but it never sets the slider's Maximum from the calendar. On 31 December of a leap year the value is 366, and that is probably past the designer's limit, so startup fails. I will set Maximum from calculator.Calendar.GetDaysInYear before Value is assigned. In getLongitudeLabels, values below -180 are wrapped with 180 - (longitude + 180), which mirrors the excess instead of wrapping it. For -195 that gives 195 rather than 165. The fix is 180 + (longitude + 180), which matches how the branch for values above 180 already wraps.

For the startup case, a form-level test cannot fake the system date, so I will run the built SunFact.exe under faketime at "2028-12-31 12:00:00" with mono. The test waits up to 10 seconds for the process to exit, kills it if it is still running, then asserts that it had not exited. The failure message will be the temporary event log's contents. That message only helps if the error handler names the right source. GetCallingAssembly can return the library itself when one of the shorter overloads is used, so I will walk the stack to the first frame outside the library instead. The longitude test selects Pacific/Pago_Pago and checks that the left label reads "165° East".